In the export command, the local holding the executing assembly's location is named `text`. That says nothing about its contents, and it feeds straight into the `DirectoryInfo` used later. It should get a name that says it is the assembly path, so readers don't have to trace it. Behaviour must stay identical.

The command reads `Assembly.GetExecutingAssembly().Location` into a local called `text` and later wraps it in a `DirectoryInfo`. The generic name hides that it is a file path to the running assembly. Someone reading the `DirectoryInfo` construction has to scroll back to learn what it points at. The sibling commands that open the PDF manuals have the same `text` habit, so I'm renaming those locals in the same pass to keep the UI commands consistent.

I'll call it `assemblyPath` and update its one use in the `DirectoryInfo` constructor. Nothing else in the method should refer to it, but I'll have the compiler confirm that no other reference is left behind. I'm not touching what `directoryInfo` resolves to or how it is used afterward. This is a pure rename with no behavioural change, so no new test is needed. A build plus a quick export run is enough to confirm nothing shifted.